The retail order entry screen at a depot ignores free-goods schemes. A counter sale of 20 paracetamol under an active "10 + 1" scheme for that location should hand over 22 units, bill only the 20 paid ones, record the 2 free units separately on the invoice line and take all 22 out of the batch's stock. Today the counter can't give scheme goods through this screen without billing them or losing track of stock. Retail sales should honour active location schemes the same way, and a test should pin the behaviour down.

Retail entry works by scanning a bar code, editing the QTY cell in grdProduct and saving with CmdSave, which writes an IN document to SndDocument and SndDocDetail and reduces SndBatch. As far as I can tell nothing on that path reads SndHoScheme or SndHoSchemeSlab, so a scheme set up for location PNDP has no effect. The need is to find an active scheme for the product, location and sale date, pick the slab the quantity falls in, and work out the free units from BASE_VALUE and FREE_VALUE: 20 against a base of 10 and a free value of 1 gives 2.

I keep the free units inside the same grid row, with a FREE_QTY cell beside QTY, rather than adding a separate free line. The scheme's FREE_PROD_ID is the same product here, and one row keeps the batch and the bar code together. On screen QTY shows the total handed over (22) so the counter sees what leaves the shelf. On save the detail line stores the paid quantity (20) in QTY and the free part in FREE_QTY. The amount is worked out from paid units only: 20 at 50 is 1000, plus 12% is 1120. The stock deduction has to use paid plus free, so RB101 drops by 22 and ends at 78. The form's edit, amount and save code all probably need changes, and the grid needs the new column.

Edge cases: quantities below the base give no free units. Editing the quantity again must work out the free units from the paid amount, not from the already raised total, or they will stack up. A scheme whose free product differs from the sold one, and the exclusive flag, still need a look. The test should pin the grid values (22 and 2), a single IN document for PNDP with DOC_AMT 1120, line QTY 20 and FREE_QTY 2, and batch stock of 78.